The generated XPDL binding classes use element-type and group-type names that don't match the LtXmlLib5 enums, so they probably fail to build or register their metadata wrongly. TypeDeclaration_Choice is one of these: it is described as a "Pseudo" element. The classes need to use the library's real names so the project builds and choice groups serialize with the right structure.

The static constructor of TypeDeclaration_Choice builds its ParentElementInfo as a Choice group with element type XmlObjectBase.XmlElementType.Pseudo. The intent is clear: this choice writes no tag of its own, and its options (BasicType, DeclaredType and so on) are emitted straight into the enclosing element. The trouble is the name. Pseudo is probably not a member of LtXmlLib5's XmlElementType, and PseudoElement is the matching value. The same kind of mismatch appears across the bindings. SubFlow_Choice uses ClassNoTag, StartEvent uses Class, and Application uses ChoiceGroup and SequenceGroup. I'm moving all of these to PseudoElement, Element, Choice, Group and Sequence as appropriate.

For this class I'm choosing PseudoElement rather than Group, even though Application_Choice ends up with Group. TypeDeclaration_Choice matches SubFlow_Choice, which also becomes PseudoElement, and I want the "no own tag" meaning kept intact. The element entries in TypeDeclaration_Choice already use Element and stay as they are. I still need to check how the enclosing TypeDeclaration class refers to this choice in its own element table, so the two descriptions agree. I also need to search the remaining bindings for any other Pseudo, ClassNoTag, Class, ChoiceGroup or SequenceGroup uses. A test should round-trip a TypeDeclaration holding a BasicType and confirm that BasicType appears directly under TypeDeclaration, with no TypeDeclaration_Choice wrapper element.